Several shared types and members used by the formula statistics code now have new names: the function base class, the constructor parameter types, the argument stream and its evaluation method, the value conversion helper, and the fields of the running sum/count result. This base class for two-array statistics functions still refers to the old names, so the project no longer builds. It should be brought in line with the new names. Its behaviour must not change, because the sums, counts and error handling in these helpers feed functions whose results users rely on.

Today VNodeState derives from FormatChunk, and its constructor forwards an int, a ProxyDetector and a JsonFormatter to the base. TestMySql65 loops BehaviorId times. On each pass it evaluates an argument through RootUsingScope.TypeToString. If the value is a TFlxFormulaErrorValue, it sets Transparency and FixedBoolArray on the result and returns at once. A two-dimensional array is first converted through TypeProperty.AsAttachment. A DockPosition result has its MessageType and AllTypeMaps added into the running total. Any other value goes through CountComparer.GetInt16 with Duration.Localloc, and a logical becomes 1 or 0. Anything that is not a double after that records ErrValue and returns. Further down, EnumSamples computes sums of squared deviations from the given means.

The reason for the work is that the surrounding code has moved on. Other function classes now derive from SpecialMessage and take TracedNode and AuthorityFake in their constructors. They override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. They read arguments through ReleaseReader and call IsTypeFunction instead of CountComparer. The variance class also reads DockPosition through TheThirdChain and TypeRole. This file still uses the old names, so it cannot compile against the rest.

I'll rename in place rather than keep the old names as thin aliases or forwarding wrappers. Aliases would leave two names for the same thing in a codebase that has otherwise moved to the new ones. The rename touches only the base class, the parameter types, the calls and the field accesses. I map the error flag and error value fields to InsideGrip and Custom, and the sum and count fields to TheThirdChain and TypeRole. The array converter becomes Test1747Case2, and the conversion call goes through IsTypeFunction.ReadFile with Duration.Html4Colors. I'll also rename EnumSamples to SplitAndTrim. Every call site of that method probably needs the same change, and I still need to search for them across the project. The control flow, the order of checks and the early returns all stay exactly as they are.

The edge cases are the ones the loop already handles. An error stops the loop on the first bad argument. An array is flattened before the DockPosition check. A boolean counts as 1 or 0. A non-numeric leftover yields ErrValue. None of this should move, so I need to check that each old field pairs with the right new one. Swapping the sum and count, or the flag and the error value, would still compile and quietly give wrong statistics. The variance code's use of TheThirdChain as the total and TypeRole as the count helps confirm the pairing.

A test should pin down behaviour rather than names. A function built on these helpers should return the same sums and counts as before. It should return the first argument error unchanged, and give #VALUE! for a non-numeric argument. Booleans passed as values should count as 1 and 0. For the sum of squared deviations, it should count only numeric pairs, with known inputs checked against values worked out by hand.